The settings class is hard to read and review. Static members are reached through a redundant `Settings.` prefix. The singleton's locking is spelled out as manual `Monitor.Enter` and `Monitor.Exit` blocks with try/finally and lock-taken flags. Save clears local variables in its finally block for no purpose. I want this code in the plain, idiomatic C# the rest of the codebase is moving to, with loading, defaults, saving and per-machine settings behaving exactly as they do now. That way later changes to configuration handling are easier to make and to check.

The class keeps a lazily created singleton in `_instance`. The `Instance` getter uses double-checked locking on `_syncRoot` and calls `Load` inside the lock. `Load` deserializes the config file and marks `LoadStatus` and `SaveStatus` true. It then assigns `_instance` under the same lock, and a comment notes that re-entry is fine. If that fails or the file is absent, it assigns a fresh `Settings` under the lock. Both assignments are written out longhand: a copied `syncRoot` local, a `lockTaken` flag, `Monitor.Enter(syncRoot, ref lockTaken)`, and a finally that exits only when the lock was taken. Every static access is written `Settings._instance`, `Settings.Load()`, `Settings.MachineName` and so on, even inside the class itself.

None of that verbosity carries meaning. The C# `lock` statement expands to this same Monitor pattern with a lock-taken flag, so swapping each block for `lock (_syncRoot)` keeps the semantics the same. That includes reentrancy, which the existing comment relies on. I'll reword that comment to say the lock is reentrant rather than naming Monitor. Once the Monitor calls are gone, `System.Threading` probably has no remaining use in this file, so the using can go. I should still confirm that nothing else in the file depends on it before dropping it.

I considered leaving the explicit Monitor form in place to make the reentrancy visible. A plain `lock` is what any reader expects, though, and the comment already explains why re-entering from within `Instance` does not block. I also thought about restructuring `Load` so it returns a value instead of writing `_instance` itself. That would alter how the getter and loader share state, which is beyond a readability pass, so the assignment-under-lock shape stays as it is.

In `Save`, `jsonSerializer` is declared outside the try only so the finally can set it to null. The finally also nulls `streamWriter` after closing it. Both are locals, so nulling them does nothing. I'll declare the serializer where it is created inside the try and keep only the `Close` call in the finally. The overwrite-in-place behaviour and the `SaveStatus` handling stay untouched. The `LocalSettings` property and the `MachineName` fallback chain (DNS host name, then `Environment.MachineName`, then "Unknown") only lose their `Settings.` prefixes. Unqualified `MachineName` inside the instance property still binds to the static property, so the per-host key is the same.

This is part of a wider tidy-up. The file-lock code drops its `FileLock.LockInfo` qualification in favour of plain `LockInfo` and lets `SerializeToStream` infer its type argument. The task export renames a cryptic loop counter `L` to `count`. Further files change too; they probably follow the same pattern, but each should be checked for behaviour staying the same.

Tests should pin down the observable behaviour rather than the syntax. With no config file, `Instance` returns defaults with `LoadStatus` false. With a valid file, both status flags are true and repeated `Instance` calls return the same object. A corrupt file also falls back to defaults. `Save` followed by a fresh `Load` round-trips the values. `MachineName` is never null or blank. `LocalSettings` for an unknown host adds a fresh entry to `LocalSettingsMap` under that name. A concurrent first access from several threads should still yield one shared instance.